Several length-formatting and coordinate-conversion call sites are cluttered with explicit casts that the compiler does not need, such as casting `null` to `DrawingDocument` or `string`, or casting coordinate values to `double`. They make the calls harder to read and trip code-analysis warnings. The calls should read cleanly while formatting output and converted points stay exactly the same.

Today the `ToLengthString` overloads in this extensions class forward to the full overload with `(DrawingDocument)null` and `(string)null`. The service wrapper and the view-model helper do the same, and `CoordsToPoints` calls wrap `coords.X`, `coordRect.X1` and similar values in `(double)`. These casts looked like overload disambiguation, so I check that each bare argument still binds to the same overload. For the document slot, the next argument is `DocumentPrecisionType.PrimaryNominal`. The overload whose third parameter is `string decimalSeparator` takes an `int` in that position, and an enum member does not convert implicitly to `int`, so the only candidate is the one with the document. In the service call, the `4` that follows `null` is a non-zero literal and cannot convert implicitly to `DocumentPrecisionType`, so the `string` overload is still chosen. The `GetVariantList` call binds by its first argument, which is `Enumerable.Empty<Variant>()` and not the discovery service.

The `(double)` casts need more care. If `CoordsToPoints` also has an integer or coordinate-type overload, dropping the cast could silently route to a different conversion, so I still need to check its overload set before relying on that. A test should pin the outputs. It should check the primary and dual strings, for example the "10mm(0.3937in)" format with no space, with `trimTrailingZeros` both on and off, and it should check that `CoordsRectToPoints` gives identical corners.